When the ball hits the paddle away from its centre, it still goes up almost straight, so the player cannot really aim it. A hit near the paddle's edge should turn the ball to a clear angle, while still resetting the combo and playing the paddle sound.

Today the paddle bounce tilts the ball only slightly by the hit offset. The J8 test pins this down: a ball moved to x 0.5 at y -4.1 and falling at -6 comes back with a v.x to v.y ratio of 3/100, which is nearly vertical. That is the behaviour I want to replace. The bounce logic is elsewhere and still needs a look, but this test is the specification for it. Under the new rule, a hit near the edge sends the ball off at a set angle rather than nudging it by the raw offset.

I will move the contact point to x 0.6, probably so that it clearly counts as an edge hit. I will check the outgoing direction as an angle, Atan2(v.x, v.y) in degrees, equal to 35.75 to two decimal places. An angle reads more directly than a ratio of components, which does not depend on speed either, so it expresses the intent better. The test still has to require v.y > 0, the combo count back at 0, and "sound paddleHit" in the log. I am also renaming the test to describe the edge turn.